The static helper wrappers in the EcuProtocol3 code that drive the register map have names that say something other than what they do. The one called LogMessage adds a block, SetConnectionState applies block flags, GetNumericValue returns the free range length, and so on. Reading the read and write preparation code, you cannot tell what happens to the map without opening each wrapper. Each wrapper should be named after the register-map operation it forwards to, consistently with the other protocol classes. This is a naming cleanup only: behaviour must stay exactly the same.

Each register-map wrapper in this class takes an object-typed map, casts it to RegisterMap and calls one method on it. The names do not match those targets. LogMessage calls AddBlock, ConfigureTransfer calls AddRegister, and ConfigureBlockTransfer calls DefineFixedRange. SetEcuBit calls SetSliceFlag, WriteValue calls SetSliceValue, and SetConnectionState calls ApplyBlockFlags. SetOption calls SetEntryFlags, SetResultParts calls FilterRegisters, and GetNumericValue calls GetFreeRangeLength. Nothing is logged, no transfer is configured, and no connection state exists. The code that builds the map and prepares the read and write paths therefore looks like protocol I/O when it is really register-map setup. The existing comments already speak in the target vocabulary, such as "FilterRegisters receives" and "Block flags must be applied", so the code and its comments disagree.

The fix I want is to give each wrapper the same name as the RegisterMap method it calls, and to update every call site in the file. The other protocol classes carry their own copies of these wrappers, again under unrelated names. They map AddBlock through helpers called AppendLog, SetFileName and SetHostString, and they should get the same names. That way the map-building blocks read the same in every protocol, and a reader can compare them line by line.

I could drop the wrappers and call the RegisterMap methods directly. However, registerMap looks like it is held as object, since the code already casts it inline for CollectRegisterNames. Inlining would mean a cast at every call, or retyping the field and checking its other uses. Renaming keeps the casts where they are, changes no types, and leaves the other wrappers alone: ShowSelectionDialog, SplitString, GetFileLength and the string helpers. Their names are at least roughly honest.

A static wrapper with the same name as an instance method on RegisterMap does not clash. Inside the class, AddBlock(registerMap, ...) resolves to the two-argument static helper. The helper body calls the instance method through the cast, which is a separate lookup. The helpers are internal rather than private, so something elsewhere in the assembly might call the old names. I still need to search for LogMessage, SetEcuBit, SetResultParts, GetNumericValue and the rest outside this class before removing them. Some of those generic names, like WriteValue and LogMessage, are also used as wrapper names in other classes, so I must check only references into this class.

The order and arguments of every call must stay exactly as they are. The write path has comments that depend on this. ApplyBlockFlags(false, false) clears the flags before the options are set. The fileLength checks run in a fixed order: fullImageSize first, then the free range, then calibrationSize. The earlier branch wins if the sizes coincide. On the read path, the flags are still applied before CollectRegisterNames. The offset slice is still written with regionEnd - regionStart for a full image and 0u for a calibration-only write and on the read path. An empty dialog answer still splits into one empty name and is passed to FilterRegisters unchanged.

A test should pin down that behaviour is unchanged. Preparing the map should give the same blocks, registers and fixed ranges. The read preparation should collect the same names and preselection. For the write path, it should check each file length case: full image, free range and calibration size, with the values above. Each case should give the same entry flags and offset value as before, and any other length should still fail. The file must also compile with no leftover references to the old wrapper names.